When the player's blast sets off a barrel, a box prop that is too far away for the player's blast to reach gets pushed far harder than one barrel explosion should push it. The prop should get a single push from the barrel, with strength in line with one explosion, so that barrel chains behave predictably in levels.

A barrel caught in the player's blast explodes in turn. The prop, though, probably ends up moving at several times the speed that one impulse would give it. The likely cause is that the barrel's explosion force is applied more than once: either on every step while the barrel stays in its exploding state, or again each time the chain is triggered. I want to find where the barrel's impulse is applied and make sure it fires only once per barrel. I do not want to scale the force down, because that would only hide the repeats and make a single barrel push too weakly. I also need to check that the player's own blast does not get the same kind of repeat.

For the test, I set up a level with the player at x 192, a barrel at 262 and a box prop at 452. That puts the prop within reach of the barrel's blast but not the player's. I let the scene settle, hold Space with A, then release Space. Over the next ten steps I track the prop's highest speed and expect it to fall within 20% of 600/100 divided by the prop's mass. The level-writing helper also has to write the extra byte that box props (type 1) carry.